When a sliding door has no parent, the yellow gizmo path that previews its motion from closed to open appears in the wrong place in the Scene view. The preview should sit on the door's real travel path in world space, with or without a parent.

The gizmo code builds points relative to the parent: originLocal for the closed pose, then offsetLocal for each of the 20 segments. When door.parent exists, TransformPoint maps those points into world space correctly. Without a parent, the fallback calls door.TransformPoint on the same values. That transforms the positions a second time by the door's own position, rotation and scale, so the path is shifted and twisted away from where the door actually moves. For a root object, its local position already is its world position, so the points should be used as they are.

The fix is to return originLocal and offsetLocal directly in the no-parent branch, and to change both the start point and the per-segment point the same way so the line stays continuous. The parented case stays exactly as it is. A check worth keeping is that, for a door with no parent, the first and last preview points match the door's real closed and open world positions.